When tools are opened from the home window under Mono on Linux, their native-library mappings are not applied. The tool DLL's own config file (its dllmap) is not found, so native calls fail. Tools should load and reach their native libraries on Mono just as they do on Windows.

The tool opener builds the DLL path by plain string concatenation. It joins AppDomain.CurrentDomain.BaseDirectory, "Config\\" and tool + ".dll", then hands the result to Assembly.LoadFrom. On Windows the backslash is a separator. Under Mono the assembly itself still loads, but the runtime looks for the neighbouring <dll>.config, which holds the dllmap, using the loaded path. The embedded backslash keeps that config from being found, so the native-library redirects never apply.

I'll build the path with Path.Combine over the base directory, "Config" and the file name, so the platform's own separator is used. I'll also add using System.IO, plus a short comment saying why this matters, since the hard-coded form looks harmless. Opening a tool through Win_Main.OpenTool with the CAN flag set, then connecting, should show that the tool's native CAN layer is reached on Mono. Other string-concatenated paths in the project probably need the same look.